Several names in the document library are unclear or misleading, which makes the code hard to read and maintain. The method that adds vowel marks to Hebrew text is called GetNikudAsinc, a misspelling that also suggests it is asynchronous when it returns a string directly. A method that builds a WPF hyperlink is called ifHyperlink. Local variables carry meaningless names such as Pimar, test, NewTest and ss. These should get clear, descriptive names. Behaviour must stay exactly the same, because the library parses and renders documents that users rely on.

The vowel-mark getter in the document library calls MyNakdan.GetNikudAsinc(TextContent) inside a try, and any failure falls back to plain text. That method lives in the NakdanAPI namespace and returns a string synchronously. "Asinc" is both misspelled and wrong about how the method runs, so I am renaming it to GetNikud there and updating this call at the same time. I still need to search the whole project for any other caller of the old name, since a missed one would stop the build.

In the paragraph builder, a non-empty LinkContent makes the code call ifHyperlink(), store the result in a local named test, and then add it to NewPara.Inlines. The method name reads like a condition check, but it simply builds a Hyperlink around a Run of TextContent with NavigateUri set to new Uri(LinkContent). I am renaming it GetHyperlink, returning the object directly, and passing the call straight to Inlines.Add. The UriFormatException that a relative or malformed LinkContent raises is unchanged, and so is the comment that warns about it. The method is internal, so other code in the same assembly may call ifHyperlink as well, and I need to check for that.

The rest is local renames: Pimar becomes MyPageImage in the "Pi" case, matching MyList in the next case, and ss becomes hyperlink in the OpenXml hyperlink branch. The relationship lookup through SingleOrDefault and the null-conditional on Id stay as they are, so internal links with no relationship ID still give null. Nothing here should change output. A useful regression test would check that a paragraph with a link still produces a Hyperlink whose NavigateUri matches, and that loading a document with both external and anchor hyperlinks gives the same result as before.